The event log tests check a "Send E-mail" action against a short recipient address. A short value would still match if the event log grid or the exported text lines cut off, padded or misplaced longer action parameters. Real recipients are often longer. The tests should use a realistic, longer address and confirm it appears in full in the grid and in the exported output.

The test seeds eleven motion events and a sensor event ("DI"). It attaches an "M" action carrying a recipient address and a "V" action linked to an alarm clip. It then checks that row 1 of the grid shows "Sensor Alarm" and "Send E-mail", with the address in cell 7. Later it checks that the third exported line, after the header and underline, contains both "Sensor Alarm" and the address. With a value as short as "guard@example.com", a fixed-width column or a narrow field in the export could trim the text, and the assertions would probably still pass. That is the gap I want to close. It matches the other tests I'm tightening now, which also swap in values that a weak implementation would fail on.

The smallest change is to make the address long, with several dots in the local part: "night.guard.on.duty@example.com". It has to change in three places that must agree: the seeded Action call, the Assert.Equal on grid.Rows[1].Cells[7], and the Assert.Contains on lines[2]. Using an exact Equal for the grid cell means the whole string must come through unchanged. The line-count and paging assertions stay as they are, because the number of events and actions does not change. If the export does shorten long parameters, this test now exposes it, and I'll need to look at that code rather than weaken the assertion.